Every person-parc operation in the service resolves the connection for the source Solid database linked to a parc database under the wrong database type. These are reads by id, full and activated lists, id-list variants, lists filtered by person type, mechanic, workshop-manager and "without mechanician" lists, and the save. The linked key is a Solid source id, but the lookup asks for a parc-type database. So these calls can fetch the wrong connection or fail to resolve one, and person names, functions and images come from the wrong place. All of these paths should reach the linked Solid source database.

Each person-parc method in this service follows the same steps. It takes dbParc and resolves keyValue from _relationsBetweenDB by matching the key to dbParc. It passes that keyValue to SessionProcesses.GetConnectionStringForDatabase together with a database type, then hands the result to PersonParcProcesses as the "source solid DB linked to DbParc" connection, next to appCS4ParcFromParcDb. The comment in the first method says so plainly: this connection is resolved from the linked source id, not from dbParc. Yet every one of these calls passes AppConnectionString.EDatabaseType.SolidParcDB as the type.

That is the mismatch. keyValue identifies a Solid source database. Asking for it under the SolidParcDB type tells the resolver to treat it as a parc database. What GetConnectionStringForDatabase does with the type I still need to check. Probably it filters or builds the entry in _connDBList by type, so the call either misses the entry or returns a parc-shaped connection for the source id. The variable names, the comment, and how PersonParcProcesses uses this argument, reading identity data such as full name, function and image from the source, all point to the correct type being EDatabaseType.SolidDB.

The fix is to pass SolidDB in every method that builds appCS4sourcesolidDbLinkedToDbParc. That covers the single-person getter, GetAllPersonParcOfDb, the activated variants, the id-list variants, the person-type filter, the count-aware loaders that compare nbItemsLastCount, the mechanic, workshop-manager and without-mechanician lists, and SavePersonParcInDb. I could pull the repeated keyValue lookup and resolve call into one helper. That would be a broader refactor, though, and the bug is only the type argument. I'll keep the repeated structure and change the enum in each place, so the fix stays easy to review. I leave the keyValue lookup, the ref parameters and the appCS4ParcFromParcDb connection alone. The parc-side connection is still resolved as before.

There are edge cases. When no relation exists for dbParc, keyValue keeps whatever it held before the lookup. The resolve call then runs with SolidDB for that value, and that behaviour doesn't change here. The save path needs care: SavePersonParcInDb takes the parc connection first and the source second. Only the source connection's type changes, so writes to the parc database are not affected. Because GetConnectionStringForDatabase takes _connDBList and _relationsBetweenDB by ref, it may cache what it resolves. Entries cached under the wrong type earlier in a session could linger, so I should check how the cache is keyed.

I also need to search the rest of the project for other callers that resolve a linked source id with SolidParcDB, since the same copy-paste pattern probably exists outside these person methods. I should also confirm that EDatabaseType.SolidDB is the value other services use when they resolve a plain Solid database from a relation value.

A test should set up a parc database with a relation to a distinct Solid source database and seed a person in each. It should call a read method, such as the activated list with full name and function, and check that the names and functions come from the source database. It should also check that the connection handed to PersonParcProcesses has the SolidDB type. A save test should check that the parc row is written and the source connection resolves without error. One case should exercise the count-aware loader with nbItemsLastCount above zero.